The CANbus dashboard shows wrong operating and idle times for the selected vehicle. Its labels are built from time values that are not refreshed from the vehicle grid for the current selection. They also show only hours and minutes, so any period longer than a day loses its whole days. The accumulated litres-per-hour figure can show "NaN" or "Infinity" when the hour meter is zero, while the other yield fields already show 0. When anything in the refresh fails, it fails silently and the user sees stale data with no hint why. Times should read in days, hours and minutes, and failures should be reported.

Right now the dashboard refresh writes `txtTiempoOperacion` and `txtTiempoMuerto` straight from the `TiempoOperacion` and `TiempoMuerto` TimeSpans using only `.Hours` and `.Minutes`. Within this block nothing sets those two spans from the selected row, so the labels can show values left over from something else. Even when the span is correct, `.Hours` is only the hour part inside one day, so anything past 24 hours quietly drops whole days. `GraficaTiempos` also reads their `TotalMinutes`, so the chart inherits the same stale values.

The grid row already carries the figures I need in the `TiempoON_Speed` and `TiempoFueraOperacion` columns, which I take to be minute counts. Right before the labels are formatted, I'll rebuild both spans from those cells on `dgGridViewVehicles.SelectedRows[0]` with `new TimeSpan(0, minutes, 0)`. The labels then become "Xd Yh Zm" using `Days`, `Hours` and `Minutes`. I prefer that to formatting `TotalHours`, because it keeps the reading natural for long periods. Since the spans are reassigned before `GraficaTiempos` runs, the chart picks up the corrected values too. `TiempoRalenti` and `TiempoRalentiBase` stay as they are. If those columns ever hold something other than whole minutes, `int.Parse` will throw, which is another reason the exception handling needs to change.

Next, the accumulated litres-per-hour value divides consumption by `txtHorometroAcumulado`. A zero hour meter gives Infinity, and 0/0 gives NaN. The sibling fields, including `txtRendimientoAcumuladoKmLts`, are already cleaned at the end with `Replace("NaN","0").Replace("Infinity","0")`. `txtRendimientoAcumuladoLtsHr` was left out of that cleanup, so I'll add the same replace line for it alongside the others. That is consistent with how this method already handles those values, and it avoids adding divisor guards in only one spot.

Finally, the bare `catch { }` hides every failure. A parse error or a missing grid column leaves half-updated fields with no clue. I'll catch `Exception` and show `ex.Message` in a `MessageBox`. The outcome is that the user sees the problem instead of silently wrong numbers. It's blunt, but it fits a WinForms dashboard and there's no logger wired into this method. A missing selection would also surface this way, because `SelectedRows[0]` would throw.

A test should pin down a few cases. A row with 1500 minutes in `TiempoON_Speed` should show "1d 1h 0m", and the chart should get 1500 as total minutes. A zero accumulated hour meter should leave "0" in the litres-per-hour box. A non-numeric value in either time column should raise a message instead of being swallowed.